On the Mass Download job's Assign tab, picking Panel One-Rev 1, ticking All Revisions and pressing Search should list the accounts of every revision of that panel type, not only those on the chosen revision. Panel revision text now reads like "Panel One-Rev 1", and this search needs to keep working with that form. Nothing currently checks this, so a regression would go unnoticed.

Across the test suite, the revision text the panel list and reports produce is now of the form "Panel One-Rev 1" rather than "Panel One Rev 1". The All Revisions option on FrmMDL's Assign tab has to widen the search from one panel_type_rev_id to the whole panel type. It probably does this through the panel name or the revision text. If so, the new text format is exactly where it could quietly go wrong and return only the selected revision, or nothing. That matching logic still needs a look. Rather than trusting it, I want a test that drives the real form: it sets combopanel1 to revision 10, ticks checkallrev, clicks _cmdsearch_0, and reads the first cell of each row in tg_panel_1.

The seed data alone may not have an account on the second revision, so the test adds panel 32 on revision 11 with subscriber A01001-1100. It removes both rows in a Finally block so the other tests see unchanged data. The assertion compares the full list, A01001-1100, A01001-1234 and A01001-3456, in that order. That pins down three things: the revision-11 account appears, the revision-10 accounts remain, and nothing unrelated slips in. Cell values are trimmed because the grid may pad them.